The box alignment values in the layout framework are exposed as an enum whose members are meaningless placeholders (Item1–Item5). Alignment checks across layout and styling code are hard to read and easy to get wrong. The enum and its members should have descriptive names, and layout behaviour should stay exactly the same.

In this flow-layout code, each line start is checked against `style.HorizontalAlign` when the element is `Clipped` and against `style.VerticalAlign` otherwise. Per-line adjustment is skipped when the value is `ItemKind.Item1` or `ItemKind.Item2`. Going by how the values are used elsewhere, they probably mean not set, near, far, center and spread/stretch. The setter in the style class maps Item3 to Right/Bottom and Item4/Item5 to centering, and Item5 triggers `StretchChildren`. I plan to rename the enum to `BoxAlignment` with `NotSet`, `Near`, `Far`, `Center` and `Spread`. The order and the byte backing stay the same, so the underlying values and any `align != 0` comparisons still mean the same thing.

This is a pure rename, so every reference has to move together: the enum declaration, the `BoxStyle` fields and properties, the box layout code, the flow code and the input-panel mapping, including its doc comment. Nothing should change at run time. A test should confirm that layouts with each alignment value produce the same child positions as before.